Field point output in the run template carries a raw distance number alongside the formatted label, and the feet-inches formatter is publicly exposed. Trim that surface so callers rely only on the label text, keeping the run template API smaller and easier to maintain.

Today each field point record carries Kind, Host, a DistanceFeet value and a Label. The label already embeds the distance, formatted by FeetInches to the nearest 1/denominator inch using options.FractionDenominator. So the numeric property duplicates information that the label presents. FeetInches is also public, which invites outside code to depend on a formatting helper that exists only to build these labels. I am dropping DistanceFeet from the record and making FeetInches private. The other option is to keep the number and drop the label, but the label is what gets shown, and it also carries the prefix and the kind text.

Other files probably read DistanceFeet or call FeetInches directly, possibly tests or export code. I still need to search the project and update each one, either by moving them to the label or by removing the use. Label text stays the same, since distanceFeet is still passed to FeetInches when the label is built. Tests should check the label strings, including rounding, negative distances through Math.Abs, and a denominator below 1 being clamped to 1.